The battleship game scripts carry leftover noise from older Unity idioms. Calls to Instantiate cast their result with "as GameObject" even though the prefab fields already give back the right type. Some expressions are wrapped in parentheses that do nothing, such as the computer's random target pick and a few assignments and lookups. A SpriteRenderer is cast to Renderer before its material is read. This clutter makes the board-building and shooting code harder to read and review. The wanted outcome is cleaner code that behaves exactly the same: same cells, same markers, same picks, same names.

In `bataille`, the hit marker (`TouchenavCase`), the miss marker (`croix`) and the board cells (`vide` for board 1, `Contacteur` for board 2) are all created with Instantiate and then cast with `as GameObject`. Another file already calls Instantiate on `Contacteur` without any cast and assigns the result to `t`. That suggests the prefab fields are probably typed as GameObject. In that case the generic overload returns GameObject directly, and the cast is dead weight. The computer's pick `chf = (Random.Range(1001, 1100))` has parentheses that do nothing. The int Range still excludes the maximum, so picks stay in 1001..1099.

The cleanest fix is to drop the redundant casts and parentheses and leave every argument untouched. That covers the positions, the `Quaternion.identity` rotation and the 0.14 scale. I could rewrite the `new Vector3(t.transform.position.x, ...y, ...z)` copies as `t.transform.position`. Vector3 is a struct, so the result would be identical. Still, I want this pass to be purely syntactic, and leaving them alone keeps review trivial. I also leave the French comments and the `Plateau2 == false/true` comparisons as they are.

The cast removal has one real edge case. If any of these fields is declared as Object rather than GameObject, removing `as GameObject` stops the code from compiling rather than changing what it does. So I need to confirm the declared types of `TouchenavCase`, `croix`, `vide` and `Contacteur` in `bataille` before dropping the casts. The same applies in the other scripts. In `BrirarelPlayDeglingos`, `((Renderer)t.GetComponent<SpriteRenderer>()).material` becomes a direct `.material`. SpriteRenderer derives from Renderer, so it resolves to the same property. There are also the extra parentheses in `GameObject.Find`. In `Definitf`, the `+ 100` offset and the `"0"` water-cell name lose their parentheses.

No behaviour should move, so a test only needs to confirm equivalence. Both boards should generate the same cell count, positions, tags and names. The hit and miss markers should appear at the target cell with 0.14 scale. Computer picks should stay within 1001..1099. A clean compile is the main signal here.